In the mic/pump touch handling of MicHandle, the local that holds the finger position in the pump parent's local space is named `temp`. The name says nothing about what the value is, which makes the drag logic harder to read and maintain. Rename it to something descriptive, and leave behaviour unchanged.

While the first touch is Moved or Stationary, the code records its position in listFingerPos. It then converts the screen point to world space through cameraGUI.ScreenToWorldPoint, using the pump's depth relative to the camera. Next it maps that point into pumpTransform.parent's local space. Finally it sets the pump's local z to that value, clamped between pumpMinZPos and pumpMaxZPos. The intermediate result is stored in a variable called `temp`, which hides that it is the finger's position in the parent's local frame.

I'm renaming it to fingerLocalPos in its declaration and its single use in the Clamp call. The computation stays exactly the same, and so do the clamp bounds and the x and y that are carried over from localPosition. The variable is scoped to this block, so nothing else in the file needs to change. This is a pure readability change, so there is no new behaviour to test. Existing drag behaviour, with z clamped to the min and max, should work as before.